Start Job and End Job transactions are saved without a transaction type, because the required lookup data has no rows for those two types. Every action the program records, including starting and ending a job, needs a valid type so reports and queries can classify it.

InsertProgramRequiredLookupData checks GetTransactionTypeID for Start Shift, End Shift (probably), Start Break and End Break, and calls InsertData for each one that returns 0. Its own summary says it seeds only shift and break types, and that Start Job and End Job lookups return 0 until those rows exist. So any code that looks up those two names when saving a job transaction gets 0 and stores a record with no real type. The fix is to seed the missing rows, not to special-case a 0 ID at save time.

I'll add two more blocks in the same check-then-insert form, so the method stays idempotent and adds only what is missing. I'll rewrite the summary to match. A test should call the method on an empty lookup table and confirm all six types exist. It should call it again and confirm there are no duplicates, and that both job lookups return non-zero IDs.